The shutdown sequence does not build. When the owned services are deduplicated by reference before closing dialog prompts, preparing shells and disposing shells, the loop variable ends up typed as plain object, so the calls to the dialog and shell methods fail. Shutdown should compile and still handle each distinct dialog service and shell exactly once.

Each of the three loops filters ownedServices with OfType and then calls Distinct with ReferenceEqualityComparer.Instance. That comparer is an IEqualityComparer of object, and IEqualityComparer is contravariant. So when the compiler infers the type argument of Distinct, it gets a lower bound from the sequence, such as AvaloniaDialogService, and an upper bound of object from the comparer. It settles on object. The loop variable then becomes object, and ClosePromptsAsync, PrepareShutdownAsync and DisposeAsync cannot be resolved on it.

The smallest fix is to state the type argument on each Distinct call: Distinct<AvaloniaDialogService> for the dialog loop and Distinct<AvaloniaShellVM> for both shell loops. The contravariant comparer still converts to the required comparer type, so reference-based deduplication keeps working. I could write a typed reference comparer or cast the comparer at each call site, but both add noise for no gain.

Nothing about ordering or error handling changes. Prompts still close first and shells still prepare one at a time before any disposal. A test should register the same shell instance twice and check that PrepareShutdownAsync and DisposeAsync each run once. It should do the same for a dialog service and ClosePromptsAsync.